The game manager script has some small readability and tidiness problems. The loops that play or pause every audio source name their loop variable `tmp`, which says nothing about what it holds. There is also a stray semicolon after the state switch block, and the menu script has a doubled semicolon where it hides a panel. I want these cleaned up with no change in behaviour.

Right now the state switch in `GameManager` handles "Play" by setting `Time.timeScale` to 1 and calling `Play()` on each entry in `allAudioSources`. It handles "Pause" by setting the time scale to 0 and calling `Pause()`. `Lose` and `Win` first re-gather the sources with `FindObjectsOfType` and then pause each one. In all four places the loop variable is called `tmp`. I'm renaming it to `audioSource`. It's a local inside each `foreach`, so nothing outside those loops can refer to it, and the rename can't affect other code. The switch closes with `};`. C# allows that, but the semicolon is an empty statement with no effect, so I'm dropping it. `HidePanel` in `MenuManager` has the same kind of leftover: a `;;` after setting `anchoredPosition`. That gets one semicolon removed, and the 10000-unit offset stays as it is.

I'm not touching anything else, including the repeated pause loops. I could pull them into a helper, but that would change the structure, and this pass is meant to be purely cosmetic. Because nothing behaves differently, the important thing to confirm is that both scripts still compile. After that, a quick manual run-through of pausing, resuming, winning, losing, and hiding a panel should show the audio and panels behaving exactly as before.